Two bugs in the Android activity need fixing. Releasing a key also releases other keys that are still held, so in-game input drops out whenever the player lets go of one button while pressing another. Separately, opening a web page fails badly: a network error or timeout while fetching the page is not caught, and the web view ends up loading a fixed site instead of the requested URL. Both should behave as the user expects.

In OnKeyUp the code converts the Android key code with Tools.convertKeyCodeAndroidToDocomo and then ANDs mKeyState with 0xfffffffe shifted left by that code. A left shift fills the low bits with zeros, so the mask clears the key's own bit and every bit below it. For code 3 the mask is 0xFFFFFFF0, which wipes bits 0 to 2 as well. The fix is to build a single-bit mask by shifting 1 and AND with its complement, which gives 0xFFFFFFF7 for code 3. I prefer this to keeping the inverted constant and trying to patch it, because the shifted-one-then-complement form is the usual way to clear one bit and is easy to read. A test should hold several keys, release one with a code above zero, and check that only that bit drops. Codes 0 and 31 are worth covering too.

In openWebUIThread the WebRequest, GetResponse and ReadToEnd calls run before the try block, so a timeout (Timeout is 15000) or a network exception escapes the existing catch. I am moving the fetch inside the try. The final LoadUrl uses a hardcoded address where mOpenUrlStr is plainly the intended target, so it should use that field. Whatever the catch block does with the exception probably needs a look, to confirm it reports the failure sensibly.